Two gameplay bugs need fixing. First, the turn indicators get stuck. When one side is cancelled by pressing the other, the next press of the cancelled side should switch it back on, but it does not respond as expected. Second, the level-complete payout never pays some of the configured amounts. Only the first eight ride cashes and the first six tips can ever appear, so values such as 700 cash and 170 tip are never awarded. Every configured value should be possible.

In the indicator test, pressing "Lefti" and then "Righti" already shows right taking over. The missing case is what happens next. Pressing "Lefti" again should light `LeftIndicatorOn`, and pressing "Righti" after that should light `RightIndicatorOn`. My guess is that each side keeps its own on/off toggle, and that toggle is not cleared when the other side shuts it off. The next press then flips it to "off" instead of "on". I'll fix this in the HUD's `NewBtnActions` handling so that stopping one side also resets its state. I'm extending the existing test with that press sequence rather than writing a new one, because it follows on naturally from the state that test already builds.

For the payout, `LevelComplete` currently picks only from the first eight `RideCash` entries and the first six `RideTip` entries. The existing test even pins this down, and a separate test checks over 40 openings that "700" and "170" never show. That limit is probably a hard-coded upper bound on the random pick, and the pick should use the full length of `RideCash` and `RideTip` instead. The fix means loosening the assertions to accept any entry in `cashes` and `tips`, and deleting `LevelCompletePaysOnlyTheFirstEightCashesAndSixTips`, since it asserts the bug. The total-coins check, 1000 plus cash plus tip, stays the same and still ties whichever value is shown to the value saved. I'm not adding a statistical test that the last entries do turn up, because it would be flaky.